The routine that fills the four image combo boxes in the angle provider reaches each combo's image list through an accessor with an unclear name, `j9tq5RjgC()`. Nobody reading the code can tell what it returns. It also does not match how the other steel connection dialogs now work with image combos. Those dialogs use one shared image-combo control and a readable way to reach its image list. This file should do the same. The combos must still show the same pictures in the same order, including the reversed order on the third combo.

The initialisation method stores `beamData` and `angleParams`, then fills four combos. Each one gets the same treatment. It clears `Items`, sets the image list's `ImageSize` to 55 by 55, and adds two bitmaps loaded through `resourceManager.GetObject` with names from `ComboImages`. It then adds `ImageComboItem(0)` and `ImageComboItem(1)`. The first, second and fourth combos take entries 0/1, 2/3 and 6/7. The third deliberately takes 5 then 4, and a comment explains that. Every access to the image list goes through `j9tq5RjgC()`. That call says nothing about what it returns, and only the member used on it afterwards (`ImageSize`, `Images`) tells you it is an `ImageList`.

The other dialogs are moving from `ElementsComboBox` and its `ImageList` property to `ImageComboBox` from the `ImageComboControls` namespace, and they reach the list with `GetImageList()`. The cause of the problem here is just that this file still uses the old, unreadable accessor. It should use that same named accessor. I add `using ImageComboControls;` because `GetImageList()` probably lives there, either on the control itself or as an extension method. I replace every `j9tq5RjgC()` call with `GetImageList()`. The items stay as `REX.Common.Engine.Controls.ImageComboItem`, written fully qualified as they are today. The other dialogs also still construct `ImageComboItem` with the same indices.

The code suggests an alternative: fetch the image list once per combo into a local and reuse it. That would cut the repeated calls. But the sibling dialogs keep calling `GetImageList()` inline, and I want this file to read the same way. The least disruptive edit is one that only changes the accessor and leaves the order of operations untouched. Keeping the old accessor name alongside the new one would leave two ways to do the same thing, which is what this work is trying to remove.

The edge case I care most about is the third combo. Its images must still be added as `ComboImages[5]` then `ComboImages[4]`, so that item 0 shows entry 5, and the existing comment has to stay next to those calls. The 55 by 55 size has to be set before the bitmaps are added, as it is now. The method clears `Items` but never clears the image list itself. Whether calling it twice appends a second pair of images, and whether the indices 0 and 1 still point at the right pictures, still needs a look. It behaves the same before and after this edit.

Other things may need to change too. The field declarations for `firstCombo` through `fourthCombo` may need to become `ImageComboBox` if they still name the older type. The designer code that creates them should be checked for the same reason. Any other file that still calls `j9tq5RjgC()` needs the same rename, or it will stop building once the old accessor is gone.

A test should build the provider with a resource manager that returns known bitmaps. It should then check that each combo has exactly two items, that each image list has two images at 55 by 55, and that the third combo's first image is the bitmap for `ComboImages[5]` and its second is the one for `ComboImages[4]`. A second call to the same method would show whether the image counts grow.